The screen summary reports the main camera's state through `UnityEngine.Camera.main`. That lookup only sees an enabled camera tagged MainCamera, so it can fail or describe the wrong camera once the game switches views. The summary should report the camera the score component actually manages, and should resolve the score object once.

Today `Screen()` builds a status line from the enabled UI texts, the pickup and enemy counts, and three state flags. The main camera flag comes from `UnityEngine.Camera.main.enabled`. The player camera and button flags each call `Find<Score>()` separately. `Camera.main` is a global, tag-based lookup that only returns an enabled, tagged camera. When the main camera gets disabled, it can probably return null or a different camera, so the line throws or reports something other than what the game toggles. The `Score` component apparently holds a `mainCamera` reference next to `playerCamCamera`. Reading `score.mainCamera.enabled` reports the camera the game controls, and it pairs cleanly with the player camera flag.

I'll fetch `Score` once into a local and reuse it for all three flags. That avoids repeated searches and keeps the flags consistent with each other. If no `Score` exists, this still throws, same as before. A test should switch cameras and check that "main camera: False" appears while the player camera is active.